Running the wizard a second time must not create duplicate task connectors. Today only the start-to-process and process-to-end links guard against adding a connector that is already stored. Any other path that creates a connector can still add a duplicate. Every attempt to create an existing connection should quietly succeed without adding a second copy.

Right now the duplicate check is a separate helper, ConnectorExists, which searches connectList for a matching TaskId and NextTaskId. Only the two callers that link start to process and process to end use it. They only call CreateTaskConnector when no match is found. So every other caller of CreateTaskConnector depends on its own caller remembering to check first, and a second pass through the wizard can store a connector twice. I want the guard inside CreateTaskConnector itself. It should return true early, before the queue update and after the ShowMessage reset, when connectList already has the pair. Once that is in place, the helper and the compound conditions at the two call sites are redundant, so I fold them back to a plain call.

Returning true is deliberate, because callers treat false as failure and abort. A test should run the wizard twice for the same start, process and end tasks and confirm that connectList has each pair only once. It should also confirm that each call still reports success. The reverse pair, with next and task swapped, is a different connector and must still be added.